The in-game runner's quest overview cannot unlock a locked quest, because that scene builds no confirmation popup for the Unlock button to ask through. The same hand-built confirm popup is also duplicated across several setup methods. Players need to unlock and then abort a quest from the runner overview, with one consistent confirmation.

Right now OlderPilotPanel builds a UI_Confirm by hand. It creates the component under ui, sets ui_Animation, makes a "Confirm" panel on the canvas, wires the ConfirmBtn and CancelBtn labelled pairs, binds it with Into, and then hides MainPanel. The hub menu setup repeats the same sequence and also sets ui_manager. The runner scene builds no confirmation at all, so a locked quest's Unlock has nothing to ask through. It also builds its own copy of the quest overview instead of calling HubKit.QuestOverview.

I am pulling the confirm construction into a single HubKit helper that takes the parent, the canvas and the animation and returns the bound UI_Confirm. It sits next to QuestOverview, and the three call sites just call it. The hub keeps setting ui_manager itself, because the other callers have no menu to give it. In the hub the name `panel` now first appears at the Unlock panel, so that is where it has to be declared. In the runner I hide the confirm's MainPanel the way OlderPilotPanel already does.

The test should start Yellow on a timer with one hard currency and fly into Runner_levels. It then opens QuestToggle and taps Quest1/UnlockButton and ConfirmBtn. It should pin down that the quest is Active and that the currency display reads 0, and then that Abort clears the active quest.